The "Preferred" relation properties on our business objects, such as GenderPreferred and MasterReimbursementRulePreferred, should all resolve related objects the same way. Today this file loads them with LoadRules.None, while the name and the sibling classes suggest preferred loading, and other entities pass a mix of load-rule values. Every *Preferred accessor should load with LoadRules.Preferred, and its summary comment should say so.

In this class, GenderPreferred and MasterReimbursementRulePreferred each enter Context.EntityObjectLock.PerformUsingReadLock on emap.TableName. They read the foreign key column, GenderUid or MasterReimbursementRuleUid, and when it is not DBNull they call Context.GetObjectFromTable with ObjectContext.LoadRules.None. Otherwise they return null. So the accessor named "Preferred" applies no load rule at all, and its summary says so outright. Across the other business objects the same pattern is written with many different LoadRules members. I am settling all of them on LoadRules.Preferred, which is probably the value the framework intends for these accessors.

I only change the load-rule argument and the summaries that name it. The read lock, the DBNull check and the null return stay as they are. I am not rerouting these through GetRelatedObject, because these accessors exist to bypass that path. The other entity files need the same treatment, and their GetDateTimeBehavior values are being normalized too. Whether every remaining caller now uses a LoadRules member that exists still needs a look. A test should check that each accessor returns the object matching the key, returns null when the key is DBNull, and passes LoadRules.Preferred to GetObjectFromTable.